The pinch-zoom handler in ZoomContainer fetches Camera.main four separate times every frame it processes a two-finger gesture. Each access repeats a main-camera lookup. The handler should get the camera once per gesture frame, and zoom behaviour must stay exactly the same.

Right now the two-touch branch reads Input.GetTouch(0) and GetTouch(1). It then converts each touch's current position, and its position minus deltaPosition, into world space. Each of those four ScreenToWorldPoint calls goes through the Camera.main property. That property does a lookup for the camera tagged "MainCamera" rather than reading a plain field, so calling it four times in a per-frame path is wasteful. In principle it also lets the four conversions disagree if the tagged camera changed mid-frame.

I'll read Camera.main into a local once, right after reading the touches, and use that local for all four conversions. I'm not caching it in a field on the singleton. The camera is built and tagged by scene setup code, so a per-call local avoids holding a stale reference if that camera is ever rebuilt. If no camera is tagged, the code still fails at the first conversion, as it does now. A test should drive a simulated two-finger pinch and check that the resulting prevDistance/distance, and so the zoom, are unchanged.